Editing an Execute Script action in the designer has two problems. Saving the action drops the condition expression it already had, and the returned action may not carry its script and class name in the form it is stored and run in. When compiling the script reports an error, the editor is supposed to highlight the offending line. With long lines that wrap on screen, it highlights the wrong text, and it gets slow on long scripts. The edited action should keep its condition and stored arguments, and the error highlight should land on the exact line the compiler reports.

When the editor builds the new VGGrantedAction, it passes an empty string where the condition expression belongs, so any condition on the action being edited is lost. I will pass base.ActionTransport.Action.ConditionExpression instead, as the event name is already taken from the same action. Right after construction I will call SerializeArguments on the new action, so the hashtable holding the script and class name is probably put into the form the action is stored and run in. I still need to check that SerializeArguments does nothing harmful if the arguments are serialized again later.

SelectError maps CompilerError.Line onto the editor with GetLineFromCharIndex. That counts the lines the control displays, so a wrapped line counts as several. Compiler lines count the text's real line breaks, so with wrapping the selection drifts onto the wrong text. The old code also calls GetLineFromCharIndex for each character to find the start, then scans the rest of the text to measure the length, so the cost grows with the script. Disabling word wrap would hide the mismatch but change how the editor looks. Splitting scriptEditor.Text on '\n' follows the compiler's own count directly. The start is the sum of the preceding line lengths plus one for each break, and the length is that line's length.

For edge cases, I will guard with error.Line > 0 and error.Line <= lines.Length, so out-of-range lines select nothing rather than throw. The last line needs no trailing newline. If the text ever holds "\r\n", the '\r' stays inside each piece. Offsets still line up, but the selection would include the '\r', and whether that can happen needs a look. A test should use a script whose long first line wraps and an error reported on line 2. It should check that the selection covers exactly line 2, and that the condition expression survives an edit.